The Online selection form still belongs to the EVRAZO print program, so the KASTRA print cannot open it. The form should live with Wydruk_KASTRA, be reachable through the repository like the other card-browser programs, and keep passing keys to the main program.

This file of the partial Online form sits in namespace BribeVan_EVRAZO. Its key handler sends keys to the main program as Main_Program.Main_Program.This.ProcessKeys before the standard close and cancel handling runs. Every part of the partial class has to move to BribeVan_KASTRA together. If one part is left behind, Online splits into two unrelated classes, and Provide, which now takes a Wydruk_KASTRA, will not compile. While I am here, I will write out the main-program call in full as ZenteNor.Main_Program.Main_Program. That probably prevents the short name from resolving to something else inside the new namespace. Depending on how the using directive happens to resolve is fragile.

The other parts of Online, its designer fields and its data properties, still need a look so they match the KASTRA data. A test should start IWydruk_KASTRA through the repository and check that the window opens at the year's depreciation month, for example "5 maj 2024". It should also check that closing without OK returns the original year and month.